Two Flurry analytics events reuse another event's name. The skin "buy coins" popup logs under "unlock-robot-buy-zetium-popup", and the level star unlock logs as "level-finished". Dashboards mix the two in each case, so each event needs its own name.

In the Flurry tracker, unlockSkinBuyCoinsPopup calls Flurry.log with "unlock-robot-buy-zetium-popup", the same name the robot zetium popup uses. The only way to tell them apart is the parameters, P_SKIN and P_NEEDED_COINS. The star-unlock method builds its parameters from toDict(levelData), adds P_STARS, and logs "level-finished", the same name levelFinished uses. So separating those two depends on the call site. Both look like copy-paste mistakes. I'm giving them their own names, "unlock-skin-buy-coins-popup" and "level-star-unlocked", and leaving the parameter payloads alone. I could have split them downstream by parameter, but that is fragile. Flurry groups by event name, so that is the field to fix.

The GameAnalytics tracker has the same problem: the skin popup uses the BUY_ZETIUM_POPUP suffix while its value is a coin count. It should use a coins suffix so the two trackers match. Historical data keeps the old names, which matters for anyone comparing reports across the rename. A test should check that each method produces the expected event name and parameters.